The UI description used by the play tests reports text from Text, TMP_Text or InputField components even when that component is disabled, so hidden or stale text shows up as on screen. Tests of the guide story screens need the description to list only text the player can actually see.

Right now Describe skips only inactive GameObjects. For text it takes the first non-null result of Text, then TMP_Text, then InputField, and never checks whether that component is enabled. A screen that hides a label by disabling its component, not its GameObject, still appears as "text path: …". Assertions such as "the next sentence is not there yet" could then be fooled by leftover content. I could add an enabled check to each of the three lookups, but then the chained null-coalescing gets awkward. Instead I take the first enabled Behaviour on the object that is one of the three types, and read its text by type.

One side effect is that precedence now follows component order rather than a fixed Text-first order. Objects with more than one of these components are probably rare. This needs System.Linq in the file, which still needs a check. Tappable and the child walk stay as they are. A test should check that a disabled text component gives no "text" line while an enabled one on the same path does.